The FFT data list code calls its per-item helpers through short names that say nothing: cxl, cyy, cxp (two overloads), cxq, cym, cyn, cxz and cxy. Anyone reading the list wrappers or the transform tests has to open each helper to learn that it constructs, allocates, copies, runs a forward or inverse transform, or writes a plot or samples. I want these helpers to carry names that state what they do, everywhere they are defined, called or mentioned, with no change in behaviour, so the code and tests are readable.

Today the list functions in Module1 are thin loops or lookups over ChannelList. The constructor path calls cxl on fresh memory for an item and cyy for a list. Allocation calls cxp per channel in two forms: one takes size and type and adds the returned element count to a running total, the other takes type, size and sample rate and returns a bool. The copy path finds a source position by index, passes null when it is missing, and calls cxq. Index-based wrappers turn cym (windowed forward FFT) and cyn (inverse) into 1 or 0. cxz writes a level plot for one channel, and cxy writes time samples, with the counts summed over the list. None of this logic is wrong; the names are the problem.

I will rename the helpers at their definitions and at every call site rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation and keep the unclear ones alive. The two cxp overloads can share one new name because their parameter lists differ (int, int against int, int, double), so overload resolution at both call sites does not change. That also means I must keep the argument order as it is at each call, since the two forms take size and type in opposite order.

Other places have to change together. The comment on the copy path names cxq and should name the copy helper instead. The comment above the forward and inverse transform functions refers to "cym/cyn", and the summary of the inverse calls it "the inverse of cym"; both should follow. The transform tests call cxp, cxq, cym and cyn directly and need updating. The definitions behind cyy and cxz live elsewhere, and I still need to check that they are renamed to match the new call sites so the build stays consistent. Further files probably call these helpers too and need a search.

No test has to change in substance. The existing ones already cover what matters: a sine round-trip through the forward and inverse transforms, the Hanning window case, both failing on an empty item, allocation returning 0 for an unsupported shape, and copy returning false and clearing the type when the source is null. They should keep passing with only the names changed, which shows the rename kept the behaviour.